The game tests move inventory items through a two-step sequence, DragItem followed by a hand-built Drop on the drag-and-drop control, and each test repeats it. Tests should move items the way a player does, with one shared, readable step, so that UI regressions are caught.

Right now this test opens the inventory with I and finds the character's own grid. It then calls mine.DragItem(0) and looks up the single MyGuiControlGridDragAndDrop on the screen. It calls Drop on it with an empty MyDragAndDropInfo and the item at slot 0, which with no target grid stands for dropping the item out into the world. The same two calls appear in several other tests, with a target grid and ItemIndex 0 filled in. Calling Drop directly skips whatever the real mouse path does, and every test carries the same lookup.

I'm adding a shared DragSlot helper in InGameScreensTests. It takes the source grid, a slot index and an optional target grid, and every caller goes through it. Here no target is passed, which has to keep meaning a drop outside any grid. The test must still get the Yes confirmation and end up with exactly one MyFloatingObject. The other callers still need a look to confirm they keep dropping into slot 0 of their target grids.